Loading a forum post attachment record fails with an invalid cast error when the attachment's FileData column is empty (DBNull) in the database, for example when the file lives on disk via FilePath. Such rows should load normally, leaving the data unset.

Right now the reader mapping for BBS_PostAttachmentsinfo does a hard cast, (byte[])rdr["FileData"]. When the column holds DBNull, that cast throws InvalidCastException, so the whole record fails to load. That probably happens for attachments stored only by FilePath with no blob. The other fields dodge this because they go through ToString() or DataConverter.CLng, which tolerate DBNull. FileData is the only field read with a direct cast.

Using "as byte[]" gives null for DBNull and passes real byte arrays through unchanged. I could write an explicit "rdr[...] == DBNull.Value ? null : ..." check, but that does the same thing and is wordier. One side effect is that FileData can now be null, so callers that read its Length or write it to a response probably need a look for null handling. A test should load a row with null FileData and expect no exception and a null FileData. It should also check that a populated blob still comes back byte for byte.